The face wrapper calls its native routines through meaningless names such as Module1.axc, axe, axd and ase, so nobody can tell what destroying, freeing or flag-testing a face actually calls. Point these calls at clearly named native entry points, consistent with the other Mootools wrappers, without changing behaviour.

Right now the face wrapper's CleanUp calls Module1.axc and then Module1.ase on m_native, and only does so when m_ownsNativeObject matches the flag. Afterwards it clears ownership. IsFlagSet goes through Module1.axe with p_flag cast to _FACE_PROPERTIES, and IsOneFlagSet goes through Module1.axd with the raw int. The short names carry no meaning. Across the point, vector, face list, matrix and scene node wrappers, the same kind of calls are being moved onto named statics, such as Destroy, IsFlagSet and IsOneFlagSet on the native type, with the shared free going to Module1.AFR_Memory_free. Here the native type is mootools.CFace.

I keep the control flow exactly as it is. That means the ownership guard, destroy before free, the ownership reset, and the same casts. A borrowed face still must never be destroyed. The entry points are probably declared elsewhere under these names, and I still need to confirm that each one maps to the same native routine as the old alias. A test should check that an owned face is destroyed and freed once while a borrowed one is not, and that both flag queries return the same results as before.